The rule for picking a level's stored record from a level change is written out twice: once in the game-end handling that bumps attempts, and once in the set-attribute handler. A mode of "Campaign" means a campaign level, and anything else means a challenge level. If the two copies drift apart, attempts and wins could land on different records. The rule should live in one place.

Today the game-end code unlocks the level. It then picks the record inline: if level.Mode equals "Campaign" it calls GetCampaignLevelInfo, and otherwise it calls GetChallengeLevelInfo, passing Group, LevelName and Difficulty each time. If the record is not null, it sets Attempts to the current count plus one. HandleChangeSetLevelAttribute on FPlayerMeta repeats the same ternary on the change. Two copies of one rule tend to drift. That matters here because any new mode, or any tweak to the comparison, must be made in both places.

I'll put the rule in one FPlayerMeta method that takes the FMetaChangeLevel, since both callers already hold one. A method taking mode, group, name and difficulty separately would bring back the same argument spread. The behaviour should stay exactly as it is now. The comparison is still an exact, case-sensitive match on "Campaign". Any other mode, including null, still goes to the challenge lookup. A null result is still checked by both callers. A test should show that a campaign win and a challenge win each raise Attempts on the right record. It should also show that "Wins" set through the handler lands on that same record.